On Mono, clearing the stream and transaction list selections while the result tab refreshes fires SelectedIndexChanged several times. The ignore flag only covers the first event, so the later ones act as real user selections and disturb the restored view. Clearing should fire no selection handling.

Today the refresh checks whether StreamsListView has any selected indices. If it does, it sets m_StreamListViewIgnoreSelectedIndexChanged once and calls SelectedIndices.Clear(). TransactionListView is handled the same way with its own flag. Probably the handler resets the flag after it consumes one event. On .NET a Clear raises one event, so that works. Mono raises SelectedIndexChanged once for each deselected row, so with several rows selected (as the merge-all test does with indices 8 and 9) every event after the first gets through to the real handler.

I'd rather not rewrite the handlers or count the expected events. Instead I remove the rows one at a time in a loop, always the first remaining index, and re-arm the flag before each removal. Each event then meets a set flag. When only one row is selected, the loop runs once. When none are, it never runs and the flag stays untouched, which matches the old guard. A test should select several streams, trigger the refresh and confirm the selection is gone without the handler acting.